The player level data class carries several duplicate names for the same values. The level cap is exposed twice, the suit slot count four times, and three of the per-level tables each have a second name pointing at the same list. Readers can't tell which name is meant, and callers such as the level-end page mix the unclear short names with the descriptive ones. I want a single, descriptive name for each value, with every caller using it, and the game's behaviour unchanged. The table reading and the level-end experience and stat animation must work exactly as before.

Today the class declares `jej` as a static copy of `MaxLevel`, and `SuitSlotCount`, `jev` and `maxEquipmentSize` as static copies of `EquipmentNum`. The table reader then assigns each new list to two fields at once: `LevelExpTable = jek`, `LevelExpCapTable = jem`, `InitialStaminaNum = jen`. The parsing loop fills the lists through the short names, and the running total in `LevelTotalExpTable` adds `jek[i]`. Because the paired fields refer to the same `SafeList` instance, writing through either name is the same thing. The duplication is pure naming noise.

The int aliases are a subtler problem than noise. They are copied by value when the class statically initialises. If anything ever changed `MaxLevel` or `EquipmentNum` at runtime, `jej` or `SuitSlotCount` would silently keep the old number. The level-end page compares against `jej` to pin the experience bar at the cap, so that comparison probably ought to track `MaxLevel` directly. Collapsing onto the primary names removes that stale-copy risk as well as the confusion.

I could keep the aliases and mark them obsolete, or turn them into properties that forward to the real fields. Neither helps readers, and both leave two spellings alive. Deleting the aliases and rewriting each use to the descriptive name is cleaner. The compiler then tells me every remaining reference. I am keeping `jeo` and `jep` as they are, and `HARD_LEVEL_MAX` is untouched. I don't know what those two columns mean well enough to rename them here, and they have no duplicate to collapse.

The level-end page is the main caller I know of. It reads `jek` for the experience needed per level, `jej` for the cap, `jen` for the stamina gain and `jem` for the HP gain. These become `LevelExpTable`, `MaxLevel`, `InitialStaminaNum` and `LevelExpCapTable`. Its comments mention `jej` and `jek[level + 1]`; they still need a look so they match the new names. References to `SuitSlotCount`, `jev` or `maxEquipmentSize` elsewhere will fail to compile and must be switched to `EquipmentNum`. The same alias cleanup is going on in the costume and passive classes, so I'll keep the naming consistent with them.

A test should load the level table and check that `LevelExpTable`, `LevelExpCapTable` and `InitialStaminaNum` hold columns one, two and three for each level. It should also check that `LevelTotalExpTable[i]` equals the previous entry plus `LevelExpTable[i]`, with entry 0 still 0. For the level-end page, at level `MaxLevel` the bar should sit at `LevelExpTable[level]` and never read `level + 1`. Below the cap, crossing the threshold should carry the overflow into the next level. The stat gains should be measured from `_expLevelBefore`, as before.